The main form code carries leftover clutter that makes it harder to read. There are throwaway locals that are assigned once and used once. There is a bar visibility handler named after the standard-buttons bar, even though every toolbar is wired to it. Tidy these up so the names say what they mean and behaviour stays identical.

In SetFormCaption I see a local AppName that only copies APP_DISPLAY_NAME. Next to it, suffix is declared empty and then immediately set to "Production". I can pass APP_DISPLAY_NAME straight into string.Format and initialise suffix directly. The title comes out the same: the same format string, the same version parts, and " Production" appended because suffix is not empty. I keep the suffix check even though it is now always true, so adding a variant later stays easy.

The handler BarStandardButtons_VisibleChanged is attached by NewBar to every bar it creates, not just the standard one. So I rename it to Bar_VisibleChanged and update the NewBar subscription in the designer-style setup file to match. The body stays as it is, including ignoring code-driven changes through _UserSetBarVisibility. I'll also search the project for any other reference to the old name, probably in designer files, so the build doesn't break. Nothing here changes behaviour, so a simple check is enough: the caption text matches as before, and toggling any bar still records the user preference.